The `Building` class no longer builds against the current city API. Its parent city has reorganised how it hands out level records, reports a building kind's highest level, and tells listeners that a building or a research item changed. `Building` still calls the old members and reaches into a lowercase `buildings` collection. `Building` needs to compile again and keep its current behaviour for upgrades, demolition, research and working-state changes. The harvest speed-up path should also notify listeners that the building changed, the same way other building changes are announced, instead of doing something else.

Today `Building` depends on its `Parent` city in several ways. `Info`, `NextLevelInfo` and the demolish-refund loop fetch level records through `GetBuildingInfo`. `MaxLevel` and the two upgrade guards use `GetMaxLevel`. The `IsWorking` setter calls `OnBuildingWorkingStateChanged` only when `_isWorking` actually flipped. The research start, cancel, speed-up and completion paths call `OnParentTechnologyStateChanged` with a tech and a pair of state numbers. The harvest speed-up calls `BringToFront(this)`. Demolition removes itself through `Parent.buildings`. The city now exposes this through record, tier and raise-style change members and a `Buildings` collection, so these calls no longer line up.

I could add forwarding members on the city under the old names. I'd rather not: two names for each operation would stay around, and every new caller would have to pick one. Each call site maps onto exactly one current member, so I'll repoint them directly. Record lookups become `GetRecord(kind, level)`, highest-level queries become `GetTier(kind)`, and research notifications become `RaiseResearchChanged(tech, from, to)` with the same argument pairs as now. Those are (0, 1) on start, (1, -1) on cancel, (1, 1) on a speed-up that still leaves time, and (1, 0) on completion. Removal goes through `Buildings.Remove(this)`, followed by `Player.Current.Refresh()` as before.

The working-state change and the harvest speed-up both need to tell observers that this building changed, so both go through `RaiseBuildingChanged(this)`. In the harvest path, `BringToFront` sits right after `LastHarvest` is moved back and `ProcessTimers(time)` runs. What matters at that point is probably that views pick up the new harvest state, not that anything is reordered, so the change notification is the right call. I should check that nothing relied on the reorder side effect before I drop it.

A few details need care. `NextLevelInfo` clamps with `Math.Min(Level + 1, (long)Parent.GetTier(BuildingKind))`. I'll keep the `long` cast and the clamp so that a building at its top tier still asks for its own level's record rather than one past the end. The upgrade guards compare `Level < Parent.GetTier(BuildingKind)` and `State != 0` exactly as they do now. The two error messages for a missing prerequisite still read the required building's name from the record for `info.Cost.BuildingType` and `info.Cost.BuildingLevel` in one path and `context.levelInfo.Cost.BuildingType` and `context.levelInfo.Cost.BuildingLevel` in the other. The working-state notification must stay inside the `_isWorking != old && Parent != null` check so that setting the same value raises nothing.

Other callers across the project probably still use the old city member names or the lowercase collection, and they need a look in the same pass. On the city side, `CountBuildingsOfType` now takes a `long` type, which fits `BuildingKind`-style values. `CanPlaceAt` now compares the tile against 0 to produce its bool.

Tests should check several things. `Info`, `NextLevelInfo` and `MaxLevel` return the same records and limits as before, including the clamp at top tier. Toggling `IsWorking` raises exactly one building-changed notification, and re-setting the same value raises none. A harvest speed-up raises building-changed. Each research path passes its state pair unchanged. Demolishing removes the building from `Buildings`.